The typed command console can't reach much of the dialog and tutorial UI. `send` takes only the first word as the object's name, but many dialog clones have spaces in their names, such as "UI Confirmation(Clone)" or "UI Tishi Onekey(Clone)". There is also no way to enter text into an input field, for example to give a name in the naming panel. The `tree` dump hides things tests need to see: a widget that is fading, which animations are playing, and where physics bodies are. Tests for dialogs, tutorials and levels need all of this from the console.

Right now `send` calls `Find(w[1])`, treats `w[2]` as the method and joins everything after that as the argument. Names are split on spaces, so "send UI Confirmation(Clone) Accept 1" looks for an object called "UI" and fails. `click` does not have this problem because it joins every word after the command through `Name(w, 1, 0)`. `send` can't do the same, because the method and the optional argument come after the name.

I'll resolve the name by asking which objects exist. Let n be the number of name words. It starts at `w.Length - 2`, which leaves at least one word for the method. While n is above 1 and `GameObject.Find` on words 1..n returns null, n goes down by one. The longest run that names an active object wins. The method is then `w[n + 1]`, and any words after it become the argument. If nothing matches, n ends at 1 and the existing `Find` throws its usual "no active object" error. I considered quoting or a separator character, but that would change the syntax for every caller. Preferring the longest match means a two-word name like "UI Confirmation(Clone)" wins over "UI" when an object called "UI" also exists. There is one edge case: if words 1..n+1 happen to name some other active object, the method word gets swallowed into the name. That seems unlikely with these names.

For text entry I'll add `type NAME VALUE`. Every word but the last is the object name, and the last word is assigned to the object's `UIInput.value`, followed by one frame, the same as click, send and key. So the value is a single word. That is enough for entering a name, and it keeps parsing simple.

`Tree` gets three annotations. The first is `alpha=` on a `UIWidget`, written only when alpha is below 1, so unfaded widgets don't clutter the dump. The second is `playing=` on an `Animation`, listing the names of the enabled states. The third is `at=x,y`, rounded to one decimal, on anything with a `Rigidbody`, since those are the objects whose positions move. The header comment and the top-of-file command list need updating to match.

Tests should check that `send` reaches a multi-word clone with and without an argument, for example "send UI Confirmation(Clone) Accept 1" delivering 1 to the callback. They should also check that a single-word name still works, that a missing object still raises the error, and that `type` sets the input's value. For the dump, a faded widget should show its alpha and a full-alpha one should not.